Many visual, camera and gameplay values borrow named constants that have nothing to do with them. The third-person balloon camera distance, firework speed, spring and autumn particle lifetimes, the aurora curtain spread, egg and treasure-rain timers, fish search range and waypoint-arrow distance all depend on constants named for coop finishing, figure car spots, city building size and landscape radius. If anyone retunes one of those constants, unrelated features change without warning. Each place should hold its own value, the same value it uses today, so that tuning one system never shifts another.

Right now the simulation code uses a handful of constants as shorthand for plain numbers. CoopSwitchFinishRadius sets how far back the balloon chase camera sits, the random speed spread of the rainbow fireworks, and the lifetime of spring blossoms and autumn leaves. FigureCarFreeSpotReach sets how many gem sparkles spawn and how far the fish search reaches. CityMapLargestBuilding serves as a squared-distance threshold for the waypoint arrow and for worker hearts, and also as the base of the egg timer and a multiplier in the treasure-rain timer. LandscapeOpsMaximumRadius sets the gift box drop height and divides the aurora's lateral spread. None of these uses has anything to do with what the constant's name describes.

The values only line up by chance. The comment about the grid step already reads "kept within 8 to LandscapeOpsMaximumRadius", which only makes sense if the constant is 32. The ring loops already divide k by 24f while bounding k with FigureCarFreeSpotReach, so they already assume 24. I still need to check each constant's declaration and confirm it is 3.5, 24, 100 and 32, so that every replacement keeps behaviour exactly as it is. Otherwise someone tuning the coop finish radius would also move the camera and change particle lifetimes, and nobody would link the two.

I could add new constants with meaningful names for each use. But most of these are one-off tuning numbers such as a particle lifetime or a firework speed, and nearby code already writes numbers like that inline (5.5f, 0.18f, 8f+Rnd()*22f). Inline literals match the local style and make the decoupling obvious. The named constants stay declared for their real owners. I am only removing borrowed uses. The same cleanup reaches the other partial Simulation files: parcours checkpoint height, coop collect radius, lantern prop size, ray distance limit, pad spacing, fruit sight distance, figure area labels and floor searches, and the station check that compares against FigureCarFreeSpotReach and CityTubePlates for 24 and 23. CityFreeShownReach in the treasure-rain timer is a similar case. It probably needs its own look, and I am not touching it here.

Numeric types need care. In the aurora loop i is an int, so the divisor has to be 32f. Writing 32 would turn lat into integer division and collapse the curtain. The same goes for the angle step in the 32-point ring loop. The gem burst and fish ring loops compare ints, so plain 24 is correct there, and the station comparisons and TryFindFigureFloor reach arguments stay integers. The squared-length checks against 100f keep their meaning of a 10-block radius, and I leave them as squared comparisons without taking a root. The comparison operators stay exactly as they are: >, < and <=.

The comment that mentioned LandscapeOpsMaximumRadius should name 32 so that it matches the code. Elsewhere, nearby comments already describe the literal behaviour, such as "the horizontal radius is 3" and "goal grows by 3 per player", and they stay true.

A test should pin down that nothing visible changes. That means the balloon camera eye at 3.5 behind the balloon with the same height offset, 24 gem particles, the gift spawn height of 32 plus random, the coop start radius of 100, and the station messages for 24 and 23. A stronger guard would change CoopSwitchFinishRadius or FigureCarFreeSpotReach in a test build and assert that the camera, particles and figure placement stay the same. If test seams for that are missing, a check that these constant names appear only where they mean what they say would also do the job.